For income year 18, the worksheet sets no default value for this field and no date in field 595000195, whatever the acquisition month. Earlier years do set both. For year 18 the field should default to 1.25 unless the user has changed it, and the matching date should be filled in, so year-18 returns calculate correctly.

Right now the code branches on iar and covers earlier years, such as the year that fills in "2016-11-30" for field 595000195. Nothing matches "18", so for that year the field stays empty and no date is written. I'm adding an iar == "18" branch with the same structure, split on xma. When xma is 631 or less, the date is 2016-11-30. When xma is above 631 and at most 1231, the date is 2017-11-30. In both cases controlNo gets 1.25, but only if IsUserChangedField returns false, so a value the user typed stays.

In the later range, 0.75 plus the SLR of 0.49 comes out below the 1.25 floor, so 1.25 applies there as well. I'll leave a comment saying so, so nobody "fixes" it to 1.24 later. If xma is above 1231, neither sub-branch sets anything, which matches how the existing ranges are bounded. Tests should check both xma ranges and their dates, the boundaries at 631 and 1231, and that a value the user changed is not overwritten.